When a named test server fails to start, it is remembered as started anyway, so every later test in the run skips the start and hits a dead server instead of retrying or seeing the real failure. Site startup in WebPage has its own copy of this start-once bookkeeping. I want failed starts forgotten so a later test retries, and one start-once path for both.

Right now Servers.Start adds the name to the started set before running tests/servers.sh. If the output doesn't end in exit=0 it throws but leaves the name in the set, so the next Start for that server returns early and tests run against nothing. WebPage.Open already does this correctly: it removes siteFolder from its own set when the start fails. That gives two sets and two near-identical blocks that have drifted apart.

I'll pull the logic into one internal helper that takes a key and a command, runs the command with a 300 second limit, and on failure removes the key and throws "<key> did not start". Start becomes a thin call on it. To keep servers and sites apart in one shared set, keys get a "server " or "site " prefix, so Stop must remove "server " + name. A test should check that a failed start can be retried and that Stop still allows a restart.